The XML doc summary on BillVM.Load runs across several lines to say which costs end up on a student's bills. Trim it to one line that keeps the rule: active costs of the year, all or the student's class level, optional ones only if registered.

Right now the summary on Load spans four lines of triple-slash comments. It says the method takes every active cost of the year for all class levels or the student's own class level, includes optional costs only where the student is registered, and counts as paid only the payments that are not cancelled. The method body stays the same. It still starts by collecting the student's class level ids from Enrollments for the given education year. This is purely a comment edit, part of a wider tidy-up. The AuthorizeModuleAttribute summary gets the same one-line treatment, and the entity collection initializers switch to target-typed new().

I am keeping the selection rule, which is what a caller needs. I am dropping the note about cancelled payments. That rule still probably lives in the code that computes Paid, so it is worth a glance there to confirm. Nothing in behaviour changes, so there is nothing new for a test to pin down. It is enough that the build stays clean.